In the refund screen, the two checks that decide whether a member's refund goes back through the original Alipay or WeChat channel compare the pay-way code against hand-typed strings. They should use the shared pay-code definitions, so that a code mismatch cannot send a refund down the wrong branch.

Right now the refund code compares paywayModel.Code against the string literals "ALIPAY" and "WECHAT" in two places. The first is where the model's pay type is chosen, which covers the case of a partial refund that should not be shown as cash. The second is in the refund request, just after req_amt is built from RefundAmt. The comment there notes that when OrderReturnAmt is "0" no provider call is made, and BuildSalePayWayJson then records the refund under cash. Both branches depend on the codes matching exactly. If the stored codes ever differ in spelling or case from these literals, the branch is skipped without any error. I want both comparisons to use the project's named pay-code values in Constants, so the two spots cannot drift apart.

Before switching, I still need to confirm that Constants.PAY_ALIPAY and Constants.PAY_WECHAT hold exactly "ALIPAY" and "WECHAT". If they do, behaviour stays the same. I should also search the project for other bare "ALIPAY" or "WECHAT" literals. A test should pin down that both wallet codes take the original-channel refund path and that any other code, such as cash, does not.